Across the WordApp sources, some files carry unused using directives, and at least one alias has a vague name. In the label content view model, `Utils` is the alias for the path helpers, which hides what it refers to. We want these imports tidied so the code is easier to read and maintain, with no change in behaviour.

In TempLabelContentViewModel, the file imports WordApp.Utils.PathUtils under the alias `Utils`. The constructor passes `Utils.CreateTempFileWithExtension(".docx")` to the WebViewInDialogViewModel base constructor. The generic alias suggests the whole Utils namespace, not one class. That is misleading next to other imports such as MiraLor and OfficeSuite, and another file in the same cleanup imports a `MiraLor.Utils` namespace, so `Utils` is easy to misread. I will rename the alias to `PathUtils` and update its one use. I am not switching to a plain using of WordApp.Utils because that would pull in every type in that namespace and could create name clashes.

The other files in this cleanup just drop using directives that nothing references. Since this is a rename with no behaviour change, the main check is that the project still compiles. A test could confirm that the dialog still opens with a temp .docx path and the localized title and OK button.